On an XY graph, zooming in turns off X auto-scaling, and it never comes back. Zooming out to the last level or choosing "Zoom Normal" restores Y auto-scaling but leaves X fixed. It is worse after zooming more than once, because the saved "normal" X setting is overwritten with the already-disabled value. Returning from a zoom, by either route, should put both auto-scale settings back exactly as they were before the first zoom.

When a zoom rectangle is applied, the code saves the XY graph's XAutoScale into m_NormallyXAutoScaled and then sets XAutoScale to AutoScale.None. It does this on every zoom level. So on the second nested zoom, the saved value is already None, and the original setting is lost. On the way back, miZoomOut_Click, once m_ZoomStack is empty, and the "Zoom Normal" handler both restore AutoScale from m_NormallyAutoScaled. Neither touches XAutoScale, so X stays frozen even though a normal setting was saved.

I'll make two fixes. First, capture m_NormallyXAutoScaled only when m_ZoomStack.Count is 1, meaning the first level was just pushed, while still forcing None on every zoom. Second, in both restore paths, next to the AutoScale restore, restore XAutoScale when this is an XYGraph. I'm keeping the existing `this is XYGraph` cast pattern rather than adding a virtual hook, so it stays consistent with the capture site. I should check that the Count==1 test runs after the push, which the stack handling there probably guarantees. The doc comment on miZoomOut_Click needs to mention XAutoScale. The test should zoom twice and check XAutoScale is None. Then it should zoom out twice and check that AutoScale and XAutoScale are both Both. Then it should repeat the two zooms, go back through "Zoom Normal", and check the same.